The function that turns a measured battery voltage into a charge percentage is hard to read. Every branch of its long if/else ladder wraps an expression that is already a double in an explicit (double) cast and extra parentheses before passing it to Math.Round. I want this arithmetic tidied so each branch reads as plain interpolation. The mapping must not change: every voltage, including each segment boundary, should give the same percentage as today. This is cleanup only, part of a wider tidy-up of the communication code.

The method walks down voltage bands: 4.20–4.06, 4.06–3.98, and so on to 3.68–3.45, with a final fallthrough for anything lower. In each band it computes the fraction of the way from the lower bound to the upper bound and multiplies by 10. It rounds with Math.Round(..., 0), converts with Convert.ToInt32, and adds the band's base percentage: 90, 80, 70 and down to 10, then 5 for the 3.45 band and nothing for the last one. Every one of these expressions currently has the form Math.Round((double)(((...) / (...)) * 10), 0). The cast and its extra parentheses hide what is being rounded.

The cast does nothing. The subtraction involves a double literal such as 4.06, so the result is a double whether _v is a double or a float. If _v were a decimal, mixing it with a double literal would not compile. So the argument is already a double, and Math.Round(double, int) is the overload chosen with or without the cast. Removing it cannot change overload resolution or the midpoint rounding mode, because the same overload with its default rounding behaviour is still called.

I am choosing the narrowest possible edit: drop the cast and the parentheses it needed, and keep every bound, multiplier and offset exactly as written. The structure invites a larger rewrite, such as flattening the nested else-if ladder or driving it from a table of band edges and bases. That would change how each boundary comparison is written, and it is easy to get one of them wrong. The point here is readability without any risk to the numbers, so the ladder and its comparisons stay untouched.

I will check the edges carefully rather than assume them. Each band is closed at its lower bound and open at its upper bound, so a reading of exactly 4.06 falls in the 4.20–4.06 band, rounds to 0 and returns 90. A reading just under a band's upper bound can round up to 10 and land on the next band's base value. Readings below 3.00 fall into the last expression and its behaviour is not touched here. All of this depends only on the comparisons and constants, which I am leaving byte-for-byte the same, so the results stay identical.

The same kind of redundant cast probably appears elsewhere in the codebase. The Math.Ceiling calls on a count divided by 16.0, 4.0 or 2.0 are examples, since dividing by a double literal already yields a double. Those are worth cleaning in the same pass for consistency. Any other Math.Round or Math.Ceiling call that wraps a double in (double) still needs a look, but only where the operand is provably a double already. Removing a cast that actually promotes an integer division would change results.

A test should pin the current outputs as a table of voltage to percentage. It should include each band's lower bound (4.06, 3.98, 3.92, 3.87, 3.82, 3.79, 3.77, 3.74, 3.68, 3.45), a value just below each upper bound, the band midpoints where midpoint rounding matters, and a value in the lowest branch. If the table yields the same numbers before and after the edit, the cleanup is proven behaviour-neutral.